The cut-stock report dialog's view models call the parameter parser through names it does not offer: CreateBlank, CreateBlanks, FindBlank, FormatDecimalPlaces, FormatAngle, FormatInteger, FormatLength, TryGetDecimalPlaces, TryGetNonNegative, TryGetPositiveInt, TryBuildParameter and EvaluateAccept. The dialog therefore cannot be wired up. The parser should answer to those names with the behaviour it already has, keep its current members for existing callers, and still build blanks from material/profile pairs.

The parser already does all of this work under other names. CreateEmptyTableItem, CreateTableItemsFrom and GetTableItemBy handle blanks. WriteFirstInBatch, WriteSubsequentInBatch, WriteOther and WriteLengthField produce the texts. TryParseSheetNumber, TryParseField, TryParseInteger and TryParseTableItem parse input, and ValidateExportSettings checks the parameters against the blanks and returns a ModeKind. The view models use a different vocabulary, so nothing they call exists. I add thin expression-bodied members that forward to the existing ones rather than renaming them, because other code probably still calls the current names. Three of the texts have clear meanings: the first is decimal places for lengths, the second is decimal places for angles, and the third is a count.

Two wrappers add a range check on top of parsing. TryGetNonNegative accepts zero and rejects negative values. TryGetPositiveInt rejects zero. In both, the out value is still written when the range check fails, so callers must rely on the returned bool and not on the value.

Other code moves with this. StringPair's First and Second become methods, so _toTableItem has to call them, and so does the report item that reads groupKey. The enum returned by the check gains ACCEPTED and Success as aliases of First, so the dialog can compare the result by a readable name. Tests should check that each wrapper gives the same result as its target. They should cover zero and negative inputs at both range bounds, and confirm that an accepted result equals Success and ACCEPTED.